The ApexProducts processor tests point the config file's DocuProDB connection string at the test database with their own setup code in the constructor. Other test classes now need the same step. It should live in one shared place so the Mono workaround is written and explained once, not copied into each test class.

Right now the ApexProductsProcessor test constructor takes ConfigurationManager.ConnectionStrings, removes the entry named DalBase.ConnectionStringName and adds a new ConnectionStringSettings holding the fixture's connection string with the System.Data.SqlClient provider. It does this because a processor built with New() reads DocuProDB from the config file. Mono reads that file once and ignores RefreshSection, but the collection stays writable. The batches tests now also need a processor made with New() to work against the fixture database, so this block would otherwise be copied.

I am moving that code onto DatabaseFixture as PutInConfigFile and moving the Mono explanation into its doc comment. The constructor then calls db.PutInConfigFile(), and the System.Configuration and DocuProDataAccess.DAL imports are no longer needed here. I am keeping the shortened summary, which says why the config file matters. The tests in this class should behave as before. The new batches test checks the shared helper by reversing a batch with a processor made with New().